Double-clicking the fractal does the wrong thing. The first click of a double click runs the single-click action, and then the double-click action runs as well. With Zoom In, a double click should zoom by the double-click amount at that point, but it zooms by the single-click amount first and then applies the double-click zoom on top.

A second problem is in Save Image. Choosing a file type that cannot be written, such as .tif, throws an error out of the menu handler. The user should get a warning saying why the save failed, and the window should stay open.

At present pbxFractal_MouseClick calls zoomAt straight away with the cursor mode's LeftClick or RightClick action. WinForms raises MouseClick for the first click of a double click before it raises MouseDoubleClick, so that handler always runs first and the double-click zoom stacks on it. The usual fix is to hold the single click back for the system double-click time and drop it if a double click comes in during that wait. I'll add a WinForms Timer whose Interval is SystemInformation.DoubleClickTime, created on the components container so it is disposed with the form. MouseClick stores the action and location as a pending delegate and starts the timer. The Tick handler stops the timer and runs the delegate. MouseDoubleClick stops the timer, which drops the pending click, and then does the double-click action.

The cost is that single clicks now act after a short delay. I can live with that. The other option is to undo the first zoom when the double click arrives, which means going back through the engine's state, and that seems messier. Using the UI-thread Timer keeps everything on the UI thread.

For saving, engine.SaveImage probably throws ArgumentException for an extension it does not support. I'll catch that, show the message in a warning MessageBox owned by the form with the form's Text as the caption, and leave the window as it is.

The GUI test needs to wait for longer than the double-click time after each click before it checks the engine. One test should check that a single click zooms ×2 at the point clicked. Another should check that a click followed by a double click gives ×4 relative to the magnification before, meaning only the double-click action took effect. A third test should save to a .tif and check that the message reads "Cannot save images using an extension of .tif" and that the form is still visible.